The game-flow controller quietly tolerates missing pieces. When a screen, manager or selected mission is absent, it logs an error and carries on, or it returns early. The game then sits on a dead screen or runs half-initialised. Examples are a no-connection state with no retry UI, a required update with no store prompt, or a mission scene reported as loaded with no mission in it. The game should fail immediately and loudly at the point where a required dependency is missing, so broken scene or prefab setup shows up during development instead of as a stuck player.

Right now almost every touchpoint with a singleton in this controller is wrapped in a null check. In `SelectConfigs` the debug path runs only when `Debug.isDebugBuild` is true and `GuiSelectConfigsScreen.Instance` is non-null. If the screen is missing in a debug build, the code falls through to the else branch without saying so. The `update` version result, `ShowNoConnection`, service init and `LocalNotificationsManager` setup each either skip their work silently or log and return. `StartMission` and `InitMission` bail out when there is no selected mission or no `Mission` instance. `InitMission` even fires `SceneLoadedEH` for `MISSION_SCENE` in that case, so listeners believe a mission scene is ready when it is not.

None of these situations can be recovered from at runtime. A missing no-connection screen means the player never gets the retry action. A missing update screen means they never reach the store. A null selected mission at `StartMission` means some earlier flow is broken. The guards don't make the game work. They move the failure somewhere later and more confusing, and they leave only a log line that is easy to miss. The second `InitMission` guard is the worst: it returns after `StateChanged` is already subscribed but before `Mission.Init` runs, which leaves a half-wired mission behind.

One alternative is to keep the checks and make them louder, with assertions or explicit exceptions that carry the existing messages. I prefer to drop them and dereference directly. A NullReferenceException in Unity already gives a stack trace at the exact call site, and the code becomes shorter and easier to read. The cost is losing the descriptive strings such as "missionScene has no Mission". The line number carries the same information for anyone debugging. `NO_CONNECTION_MESSAGE` is still passed to `Show`, so it stays.

Edge cases deserve care. How each `Instance` getter behaves when no object exists still needs a look. If some of them lazily create an object or throw on their own, then dereferencing them is equivalent or clearer. If some return Unity's fake-null for a destroyed object, the failure may appear as a MissingReferenceException instead. Either way it surfaces. Dropping the `SelectConfigs` null check means a debug build with no config screen now throws instead of quietly taking the else branch. That is intended, but anyone running debug builds from scenes that lack the screen will notice. `StartMission` keeps its energy check and warning unchanged, so only the missing-mission case changes.

The same philosophy applies to the revive animation controller. There, the timeout and the defensive skipping of null or duplicate characters go away, and a revive that never calls back is no longer papered over after a deadline. Other callers of these singletons in the project probably carry similar guards. They still need a look, but this controller is the core flow, so I'm starting with it.

Tests should pin down the intended behaviour. Calling `StartMission` with no selected mission should throw rather than log and return. Loading the mission scene without a `Mission` should not invoke `SceneLoadedEH`. `ShowNoConnection` should forward `NO_CONNECTION_MESSAGE` and the retry callback to the screen. In debug builds, `SelectConfigs` should always route through the config screen, with its completion leading to `GameState.CheckConnection`.